Bulk printing of the instrument/cheque report fails when a row's INSTRUMENT_AMOUNT is null, and also when it holds a decimal value. The amount-in-words narration and the amount used further down should not crash in either case. A null amount should give an empty narration, or zero for the amount.

Today the narration loop calls ToString on INSTRUMENT_AMOUNT and passes the result to Convert.ToInt32. Int32 parsing of a string throws when the column is DBNull, because the string is empty, and it also throws on a decimal string like "1500.00". So a single null or fractional amount aborts the whole bulk print. Later, the Amount variable reads the first row's INSTRUMENT_AMOUNT with Convert.ToInt32 directly. It only checks that rows exist, so a DBNull value there throws as well.

In the loop I check for DBNull first and leave the narration empty. Otherwise I convert through Convert.ToDecimal and then to Int32, which handles both numeric and decimal-string column types. For Amount I add a DBNull check that falls back to 0, matching the existing no-rows default. Convert.ToInt32 on a decimal rounds to even rather than truncating, so I should confirm that is acceptable for the words. Tests should cover a null amount, a decimal amount, and an integer amount.